In the Credits level's nearest-planet search, the local variable that holds the smallest distance found so far is called `nearestPlanet`. That name reads as if it were a planet rather than a float distance, which is easy to mix up with `selectedPlanet`. It should be renamed so that it clearly holds a distance, with no change in behaviour.

When `searchForPlanet` is false, the code takes every collider on `planetsLayer` within `attractionRadius` of the hero. For each one it works out the distance, and whenever that distance is strictly less than the running minimum it updates both `selectedPlanet` and the minimum. The minimum starts at `Mathf.Infinity` and is a float named `nearestPlanet`. Right beside it sits `selectedPlanet`, which really is a `Planet`, so the name invites confusion. I'm renaming it to `nearestDistance`, which matches the `distanceToPlanet` naming style.

This is a rename only. It is a local variable, so only its three uses in this block change. The comparison stays strict. The infinite start value means the first hit always wins, and an empty `planetHit` array leaves `selectedPlanet` untouched. No test is needed beyond checking that the project still compiles and that the nearest planet within the radius is still the one selected.